The accounting entity types now live in the shared POS model namespace, and the old accounting model namespace is gone. The account list view in the accounting WinForms UI still points at the old location and has to build against the new model again without changing what it displays.

The list view sets up two columns: a Code column, and a Name column headed "نام حساب" that fills the remaining width. Its only model import is Zennenex.Accounting.Model. The other files in this move swap that namespace for Zennenex.POS.Model.Accounting.EntityModels, and in the same way swap the LegacyInventory and BaseInventory model namespaces. So the fix here is the same one-line import swap. The column setup and its DataPropertyName bindings can stay as they are, because the entity type keeps the same name under the new namespace.

The base list class in Zennenex.Infrastructure.UserInterface.WinForms probably requires a LoadItems override, or expects one. This view does not fetch its own data, because the control that hosts it fills it, as the other entity lists do. So I'll give it an empty override with a comment saying so, and not pull a business service into the view. That empty body still needs a look against how the other entity lists implement it. A test should confirm the view builds and that calling LoadItems leaves whatever rows the host has bound in place.